When adding a contact fails on the server (for example, no network or an API error), the app does not handle it. The progress dialog can stay stuck, the app may crash, and the contact can still appear locally as if it were added. A failure should show the error, leave no trace of the contact, and keep the user on the add-contact screen so they can retry.

Right now the add-contact flow shows a non-cancelable progress dialog and awaits `apiModel.postObject<WebApiResponseModel>(EActionType.AddContact, "contacts")` with no error handling. It then hides the dialog and starts `MainActivity`. If the post throws, the exception escapes the handler and the rest of the flow never runs. The dialog is never hidden, and whatever was prepared beforehand stays in place. I expect the earlier code puts `userToAdd` into `SharedContentModel.serverContent.Contacts` and sets `SharedContentModel.navigatedFromAddContact` before posting, probably because the request is built from the shared content. I still need to check that.

Moving the local add to after a successful post may not work if the request reads from that shared state. So I'll wrap the await in a try/catch and roll back on failure. The catch removes `userToAdd.Id` from `Contacts`, clears `navigatedFromAddContact`, hides the progress dialog, shows `ex.Message` in a long toast, and returns so there is no navigation. I catch `Exception` broadly because any failure here should land on the same recovery path. The success path stays as it is.

A test should force the post to fail and then check four things: the contact is gone from `Contacts`, the flag is false, the dialog is hidden, and `MainActivity` is not started.